The pause menu's level-label helper, getLevelText, takes a parameter named with the single letter `l`. That letter is hard to tell apart from the digit 1, and the method body compares against `1` and other level numbers. Comparisons like `l == 1` are easy to misread, which slows review and invites mistakes. The parameter should have a clear, descriptive name. The labels produced for normal, hard and endless modes must stay exactly as they are. This belongs to a wider readability cleanup across the game's scripts.

getLevelText maps an integer to the label shown in the pause menu. In endless mode it returns "ENDLESS MODE: LEVEL " followed by the number formatted with "N0". Otherwise it builds an optional "HARD MODE: " prefix, maps 1 through 12 to "LEVEL 1 - 1" up to "LEVEL 4 - 3", and falls back to "FINAL FIGHT" for anything else. The logic is fine. The trouble is the parameter name `l`. Set next to literals such as 1 and 11, lines like `l == 1` and `l == 11` read almost like `1 == 1` at a glance.

I'm renaming the parameter to `level` and updating every use inside the method. Nothing else changes. I considered replacing the if/else chain with arithmetic, `(level-1)/3+1` and `(level-1)%3+1`, or with a lookup table. That would be tidier, but it mixes a behavioural rewrite into what should be a pure rename, and the edges (0, negatives, 13 and up all going to "FINAL FIGHT") would need re-checking. I'll keep this step mechanical. The same pass also renames `result1` to `upgrade` in the upgrade menu, swaps a literal `1` for `STATE_PLAY` on the pause button, and replaces the hard-coded bottom boundary `32f` with `tileH` in Game. That last one only stays behaviour-neutral if `tileH` really equals 32, which I still need to confirm.

A parameter rename in C# doesn't affect positional callers. Any caller passing it by name as `l:` would break, so I'll search for that. A test should pin the outputs: levels 1, 3, 4, 12, 13 and 0 in normal and hard mode, plus endless mode with a large number to check the group separators.